The printed account statement ("Hesap dökümü") shows TL amounts as plain quantities. The increase, decrease and balance columns, and the opening, period and closing summary lines, all use quantity formatting, even though the headers say "TL". An account statement should show money the same way as the rest of the app, for example in the debt/credit list. The product movement report should keep showing quantities in the product's unit. This matters because customers receive these statements and need to read them as money.

The ledger report builder serves two reports through the `product` flag: a product movement report and an account statement. The headers already switch between "Giriş/Çıkış/Kalan" and "Artış TL/Azalış TL/Bakiye TL". The values do not switch. Each row sends `r.Increase`, `r.Decrease` and `r.Balance` through `N.Qty`, and so do the three summary lines built from `result.Opening`, `Increase`, `Decrease` and `Closing`. So a TL balance comes out looking like a stock count. The headers know what kind of number it is, but the formatting ignores that.

I could put a `product ? N.Qty(x) : N.Money(x)` ternary at each of the seven call sites. That would repeat the same condition everywhere, and it would be easy to miss a spot later. Instead I'll build a small `LedgerFormatScope` object that holds `product`. It gets a `Format(decimal)` method that picks `N.Qty` or `N.Money`, and a `Cells` method that turns a ledger row into the seven printed cells. `Cells` keeps the existing shape: date and number joined by a newline, then kind, name, the three formatted amounts, and state. The row projection becomes `Select(format.Cells)`, and the summary strings call `format.Format`. The column widths and the note texts stay as they are. The CSV rows are a separate projection that still uses `N.Qty` and carries `r.Original`. Whether the CSV amounts should follow the same rule still needs a look, so I'm not touching that projection in this step.

For tests, the existing party ledger has a closing balance of 60. The last printed row's balance cell, at index 5, should equal `N.Money(60)` for the account report. The product ledger report should still have the same row count, which guards against the product path regressing.